Path checks treat sibling folders as the same folder. A path like "/p/Build2/a.txt" counts as being inside "/p/Build", and that affects both the build-folder check and the general folder check. Path simplification also mangles a leading "..". For example, "a/../../b" should stay "../b". Folder membership should match on whole path segments, and simplification should keep any ".." that cannot be cancelled.

Both the build-folder check and IsPathInFolder compare comparable paths with a bare StartsWith on the folder string. Any sibling whose name begins with the folder name passes, so "Build2" matches "Build". I want a path to count only when it equals the folder exactly, or when it starts with the folder plus a "/" separator. I trim trailing slashes from the folder first, so a folder given with a trailing slash doesn't end up with a doubled separator. Normalizing some other way would be more invasive; this keeps the lower-cased string comparison as it is.

In SimplifyPath, a ".." pops the stack once anyValid is set. After "a/.." has emptied the stack, though, the next ".." can still reach Pop while the stack is empty, or it can cancel an earlier "..". So I also require that the stack is not empty and that its top is not "..", and otherwise the ".." should be kept. A test should pin down that sibling folders are rejected, a real child is accepted, and "a/../../b" simplifies to "../b".